The IMAP export sometimes saves the wrong messages, or fails on messages that exist, whenever a folder's message numbers and UIDs differ, for example after deletions. Each message identifier should fetch exactly the message it refers to, even after a reconnect, so exports are complete and correct.

Inside the per-folder loop, `item2` is passed to `DownloadEnvelopes` and `DownloadEntireMessage` with the second argument set to false. In MailBee that flag says whether the identifier is a UID, so today both calls read `item2` as a sequence number. The identifiers are probably UIDs from the folder listing; I still need to confirm where they come from. When UIDs and sequence numbers match, as in a fresh mailbox, this happens to work, which is why it hides. Sequence numbers also shift, and the code may swap in a new session after a reconnect and then calls `SelectFolder` again. UIDs stay stable across that, so setting the flag to true on both calls is better than turning the list into sequence numbers up front.

A UID that has vanished now gives an empty envelope collection. That still throws at index 0 and is handled like a connection fault, which may cause needless reconnects. It is worth a look but is not changed here. A null message still counts as a failure. A test should use a folder with gaps in its UIDs and check that each exported message and envelope matches its UID.